The filter code in the main window uses names that do not match what they hold. The Sepia effect lives in a field called erosionfilter and is tied to a button named erosionbtn. The Erosion effect lives in dilatiationfilter and is tied to dilatebtn. Other names are misspelled, such as gausianationfilter, gausianing, graysfilter, newheigh and componenteindow, or are meaningless, such as ko, gard, d and stream3. Anyone changing one filter can easily reset or toggle the wrong one. Please give these fields, flags and buttons names that say what they are. The application must behave exactly as it does now.

Each Add…Filter method follows the same pattern. It nulls out every other active filter, clears that filter's flag, and re-enables its button, except for the jitter filter, whose block re-enables no button. Then it creates its own AForge filter, disables its own button and sets its own flag. The pattern itself is fine. The labels are the problem. AddSepiaFilter creates a Sepia and stores it in erosionfilter, sets erosioning and disables erosionbtn. AddErosionFilter creates an Erosion and stores it in dilatiationfilter, sets dilatiating and disables dilatebtn. The code even carries comments explaining the mismatch, which shows how easy it is to trip over. Gaussian and grayscale are only misspelled: gausianationfilter with gausianing, and graysfilter used as a flag.

I could leave the names alone and add more comments, but comments are already being used to excuse the names. That does not stop someone from writing a reset block against the wrong field. So I am renaming things to match what they hold. The field declared as Sepia becomes sepiafilter, and the Erosion field becomes erosionfilter. The flag row becomes sepiabool, erosionbool, gaussianbool and graybool, which matches the existing jitterbool and nonefilterbool style. The buttons become sepiabtn and erosionbtn, and that part is the trickiest. The name erosionbtn moves from the Sepia button to the Erosion button. If I rename in the wrong order, the two collide, or a find-and-replace silently points Sepia at the Erosion button. I will rename erosionbtn to sepiabtn first, then dilatebtn to erosionbtn, in the markup as well as the code. The markup and any click handlers wired to those buttons still need a look. A handler for the old erosionbtn probably calls AddSepiaFilter and must follow the button to its new name.

Behaviour has to stay identical, so I will check each method's set of reset blocks after renaming. AddSepiaFilter must reset the Erosion, Gaussian and gray filters but not the Sepia one, because the Sepia one is overwritten anyway. AddErosionFilter must reset Sepia, Gaussian and gray but not Erosion. The Gaussian, gray and remaining filter methods reset both Erosion and Sepia. I will list those two blocks in a consistent order, Erosion then Sepia, so the methods read alike. The Gaussian parameters (4, 11) and the grayscale coefficients stay untouched, as do the comments explaining them. Only the comments that describe the misnaming go away.

Other names get the same treatment in the field declarations and their users. componenteindow becomes componentwindow, gard becomes savefiledialog and d becomes dialogresult. highestSolution and highestsolution2 become highestwidth and highestheight. I need to confirm which one actually holds width and which holds height before committing to that mapping. newheigh becomes newheight, which touches GetScreenshot. ko and stream3 become aviwriter and avivideostream, and the doc comment that mentions "the writer named ko" must be updated too. AdddiferenceFilter becomes AdddifferenceFilter at its definition and its call in differencebtn's handler. brush20 becomes recordbrush, and Recordingboxt becomes Recordingbox, which is a XAML name. Recordingboxt may also be set elsewhere when recording resumes or stops.

Anything that reads these flags is probably in the frame-processing path, which decides which filter to apply per frame. It has to switch over to the new names too. Because the names are swapped rather than just renamed, a compile error is not guaranteed if I miss one. A leftover reference to erosionfilter would still compile, since the field still exists, but it would now mean Erosion instead of Sepia. I will search every use of erosionfilter, erosionbtn and the old flag names and decide each one by hand.

For testing, the important thing is that each button still drives its own effect. Clicking Sepia should apply sepia and disable only the Sepia button. Clicking Erosion afterwards should apply erosion, re-enable Sepia and disable Erosion. Switching to Gaussian or Grayscale should re-enable both. Choosing no filter should restore the state that AddNoneFilter sets. Saving a recording should still produce a closed, playable AVI through aviwriter.